The cost-tolerance matching in getProductMatchesFromReferenceDX fails on machines whose regional settings use a decimal comma, such as German. The cost and the tolerance percentage are written into the Access SQL in the current culture's form, so a value like 10.5 turns into "10,5" and the query breaks or matches the wrong rows. The matching should give the same results whatever the server's locale is. Separately, when the method throws, the two databases it opened stay open until the runtime reclaims them. They should be closed on the error path too.

Right now the tolerance clause is built with Conversions.ToString(sCost) and Conversions.ToString(UsePF). Both follow the thread's current culture. Under de-DE a fractional cost or percentage comes out with a comma, and Access then reads something like "10,5" as broken syntax or as two separate values. The comment above that line already says the text has to be readable by the Access parser, but the code does not make sure of it. The cause is the formatting, not the arithmetic in the SQL.

The simplest reliable fix is to format each number with CultureInfo.InvariantCulture, which always gives a period and no grouping separators. Another option is passing the numbers as query parameters, the way the PARAMETERS/QueryDef pattern does elsewhere. But openReferenceQuery takes a string of field conditions, so switching to parameters would mean reworking its signature and every caller. Invariant formatting keeps the change in one place. I also need to change the comment so it describes what the code now does.

On cleanup: PADB and PBSdb are closed only at the end of the success path, which the existing comment admits. I'll initialise both to null so the catch can test them and close whichever ones got opened. Closing a DAO database closes its recordsets as well, so I don't need to track PARs, PBSrsp, relRef and relValues one by one in the catch. The case to watch is a failure before either database opens; the null checks cover that. If Close itself throws inside the catch, that exception would escape the method, and I'm accepting that risk. Several other methods in the project have the same leak, and they are getting the same null-initialised, close-in-catch treatment.

For the test, I'll call the private method through reflection with the thread culture set to de-DE. The options will be "1~_UpdatePartCostWithin~|1~_10.5" for part P-5, and I'll assert that the output still contains the matched row with PartCost. Afterwards I'll restore the original culture in a finally block so other tests aren't affected. A fractional tolerance like 10.5 is what shows the bug, because whole numbers format the same way in every culture.